The producer/consumer collection can hang a consumer forever. When items are added or the producer finishes just as a consumer starts awaiting or blocking on an empty queue, the wake-up can be missed and nothing ever resumes it. The same race can also crash the producer with a null reference. Separately, when the producer fails, consumers just see a normal end of items and the error is lost. Both the async and the blocking enumeration should always wake up, and should surface the stored producer exception once the remaining items are drained.

Right now the async path works like this: OnCompleted stores the SynchronizationContext and the continuation in prvCountnute. Add and the completion path take the continuation with Interlocked.Exchange and run it, either posted to the context or, with no context, on the thread pool for Add and inline for the completion path. The awaiter's GetResult is only a TryDequeue into prvLastValue. The blocking enumerator lazily creates prvResetEvent with CompareExchange, waits on it, resets it, and then checks prvIsRunning and the queue.

The hang is a check-then-register race. A consumer sees an empty, running queue and decides to suspend. Before OnCompleted stores its continuation, a producer can enqueue or complete. It then exchanges prvCountnute, gets null (or an older value), and the new continuation is stored after nobody will ever read it. The blocking path has the same problem: if the producer finishes or adds before prvResetEvent exists, there is no event to set, and the later Wait blocks forever. There is also a second bug in the async path. The producer calls login() on whatever Exchange returned, and that can be null, which throws inside the posted callback or the pool work item.

The fix I want keeps the existing lock-free style. After OnCompleted publishes the continuation, it re-checks the state. If the producer has stopped or the queue is non-empty, it takes the continuation back with Exchange and invokes it inline. Because both sides use Exchange on the same field, exactly one of them gets a non-null delegate, so the continuation runs once. The other side has to tolerate null, so every producer-side call becomes login?.Invoke(). In the blocking enumerator I only call Wait while the queue is still running and empty, so a missed Set cannot cause a permanent block. A lock around all of this would also work, but it would add contention on every Add, and these changes are enough.

For the fault, the class already holds prvException, which is probably set when the producer ends with an error. I'd surface it only after the queue is drained. GetResult throws when TryDequeue fails and an exception is recorded. The blocking MoveNext throws at both exits where it would otherwise return false. ExceptionDispatchInfo keeps the original stack trace. Items produced before the failure are still delivered first, and a clean completion still just returns false.

Tests should cover these cases. An await where completion or an Add lands between the emptiness check and OnCompleted must resume exactly once. A producer that completes with no consumer continuation registered must not throw. Blocking enumeration started after completion must return false immediately and not hang. Finally, a faulted producer must yield every queued item and then throw the original exception, on both the await and the blocking paths.